The test helper that opens the main form hides a real failure: when the patient list stays empty after startup, it quietly throws the window away and opens a new one. The test should fail in that case so the empty list shows up as a bug instead of being masked.

Right now the helper shows Form1 and waits for DGV_Patient to reach one row. If that wait fails, it disposes the form, gets a fresh Form1 and shows it again. Only then does it assert on the row count, with the Dialogs list joined into the failure message. The comment says the list sometimes stays empty on a first start under load. Opening a second window makes that pass, but a user starting the program would still get the empty list. So the retry covers a startup defect the test ought to catch. Adding a longer wait or more retries would hide it just as well.

I'll drop the retry and leave the existing Assert.True on Wait_For as the single check. When it fails, the Dialogs text in the message should help find the cause. The later steps stay as they are: selecting row 0 and waiting for DGV_Med. This may bring back intermittent failures, and those should be tracked down in the form's startup loading, not in the test. I still need to check whether other helpers have a similar retry.